The model mapping constructors are full of explicit casts that do nothing, such as `(decimal)` on values that are probably already decimal and `(short) 0` on literals. They add noise and make readers suspect conversions that do not happen. Remove them, and keep every mapped value exactly as it is now.

In the line-mapping constructor that takes `modelo`, `moPreco_Unitario_Descontado` gets `modelo.PrecoUnitarioDescontado` through a `(decimal)` cast. `moPreco_Total_Descontado` gets the product of `Quantidade` and `PrecoUnitarioDescontado`, also wrapped in `(decimal)`. The comment there says only the product is converted, which suggests a real type change. I expect these operands are already decimal, or at least implicitly convertible to it, because the assignment has to compile once the cast is gone. If either one were float or double, the build would fail and show me. The cast already applies only after the multiplication, so dropping it changes neither precision nor overflow. I'll shorten the comment so it no longer promises a conversion, and keep the 3 × 12.50 = 37.50 example.

The same cleanup covers the other mappers. That means dropping `(short) 0` and `(int)1` on literals, the `(int?)null` in a conditional assigned to an `int?` property, and `(decimal)` on `row.Field<int>`, since int widens to decimal implicitly. I'll keep the `(decimal)` casts on the double fields, because those are required. A test should check that mapping a line still gives the discounted unit price unchanged and a total of 37.50 for 3 × 12.50.